The touch-position fields in the flick controller are named _mfStartTouchPosition and _mfCurrentTouchPosition. The "f" prefix suggests a float, but both fields hold Vector3 values. Elsewhere the prefix convention carries type information, as with _mbAiTouch for a bool, so this naming misleads anyone reading the code. The same mislabelled pair appears in PowerUpCollectControls. These fields should be named consistently so the names no longer claim the wrong type. Behaviour must stay exactly the same.

In FlickController, the mouse position is recorded into _mfStartTouchPosition on button down. While the state is ACTIVE, the current position goes into _mfCurrentTouchPosition. That value is used for the ScreenPointToRay call and for the Vector3.Distance check against _swipeDistance. ResetValues zeroes both fields. Both are Vector3, yet their names use the "mf" prefix. The neighbouring _mbAiTouch uses "mb" for a bool, so the prefix clearly encodes type. "mf" wrongly claims a float.

The fix is a plain rename to _mStartTouchPosition and _mCurrentTouchPosition. I considered a vector-specific prefix, but the codebase has no visible convention for one. Plain "_m" matches how _mCurrentState is named, so I'll use that. The fields are private, so no inspector serialization or external reference depends on the names. Renaming should not break saved scenes. I still need to search the project for reflection or string lookups that might use the old names, though that's probably unlikely.

PowerUpCollectControls has the identical pair with the identical usage. I'll rename there as well so both swipe handlers read the same way. Every reference in each file has to move together: the declaration, the assignment on mouse down, the assignment while ACTIVE, the ray construction, the distance comparison and the reset. Otherwise the file won't compile.

Since nothing functional changes, the useful check is that both scripts compile. A flick still triggers only after an AI or power-up hit combined with a drag of at least _swipeDistance, exactly as before.